When a user deletes a row from the play-zone grid, the rows below it lose their own settings. Their curves and marks appear shifted or wrong, because the stored play-zone data still holds the deleted row's entry. Only the grid forgets it. After a deletion, each remaining row should keep exactly the curve and marks it had before, and the saved data should match what is on screen. This matters because users edit rows in the middle of a table and expect the rest of the table to stay intact. The same behaviour is needed in every form that has a play-zone grid.

Today the play-zone grid raises RemoveCell, and onRemoveCell saves the remaining cells back into storage. The stored rows live in a List<TableData> inside playZoneData. In this form that list is selected by GetPlayZoneTableIndex(currentTableIndex, the current row of dataGridView). Nothing removes the matching entry when a grid row goes away, so the list keeps the deleted row. Rows are probably matched to entries by position, so every row after the deleted one picks up its predecessor's curve and marks. One alternative is to rebuild the whole list from the grid in onRemoveCell. I suspect the grid cells do not carry the curve and mark data, though, so that would lose it. Removing the stored entry at the moment the user deletes the row keeps the positions aligned, and onRemoveCell can go on saving cell values as before.

So I handle the grid's UserDeletingRow and remove the entry at e.Row.Index from the same list that onRemoveCell works on. In this form I use the same GetPlayZoneTableIndex lookup, falling back to row 0 when dataGridView.CurrentCell is null. The simpler forms index playZoneData by currentTableIndex. I never cancel the event. The removal runs only when e.Row.Index < table.Count, so deleting a grid row with no stored entry, such as the new-row placeholder, does nothing. The handler has to be attached and detached next to RemoveCell in the enable/disable block, or toggling events would leave a stray subscription. The same handler goes into each of the other play-zone forms.

I still need to check two things. One is that deleting several selected rows at once keeps the indices consistent, since the event fires once per row. The other is that onRemoveCell runs after the removal and does not remove anything itself. A test should fill three rows with distinct curves and marks, delete the middle one, and check that the former third row keeps its own data in both the grid and storage. It should also check that deleting the placeholder row changes nothing.